Four maintenance form tests each repeat the same six-step sequence to check that a failed delete leaves the record in UPD. They differ only in the SQL that removes the row and the expected error text. I want that scenario written once and shared, so the tests stay consistent and short.

Today each test, for TIPOPAGO, HEADER, DIVISION and CUENTABANCO, inlines the same steps. It double-clicks row 0 of the grid, runs SQL that deletes the underlying row behind the form's back, answers Yes to the confirmation and presses Btn_Borrar. Then it asserts that the last message contains some text and that ModoRegistro is "UPD". Only two things vary: the delete statement (one is scoped with a where clause on numero_cuenta) and the expected message ("no puede ser borrado" in three, "Ha ocurrido un error en la operación" for DIVISION).

I'll add a static helper in the Ui class alongside DobleClic, Sql, Responder and Pulsar. It takes the GridView, the ControlBotones, the SQL and the message as parameters, and uses Xunit.Assert directly. The helper keeps the order of Sql before Responder before Pulsar, because the row must vanish after it is loaded and the answer must be queued before the click. Each caller becomes one line, and its existing comment stays. The assertion should keep using Contains on Mensajes.Last(), not equality.